IndirectView has two small readability problems. The Lod0Only constant is written as a raw float literal, so a reader cannot tell it is simply the largest float. The ShadowCastersOnly doc comment cross-references a BatchFlags.ShadowCasters member. I want the constant to state its intent plainly and the doc link to point at the flag that exists, without changing behaviour.

Lod0Only is currently written as 3.4028235E+38f. That value is float.MaxValue, but a reader has to recognise the digits to know it. I'll write it as float.MaxValue so the code says what is meant: an LodScale so large that every instance draws at LOD 0. A const can take float.MaxValue directly, and the value itself stays the same, so any compare against Lod0Only behaves as before. This fits the same tidying going on in sibling files, such as SqrPlaneEpsilon now being derived from PlaneEpsilon.

The ShadowCastersOnly summary cref names BatchFlags.ShadowCasters. The flag I want it to reference is IndirectRendering.Burst.BatchCullFlags.ShadowCaster, so I'm repointing it there with the fully qualified name. It still needs a check that this member resolves, or the doc build will warn about an unresolved cref. Neither edit has runtime behaviour to test. At most, a compile plus a doc-warning check confirms the cref is valid.